Listing schedule requests by work center and date range depends on the server's regional settings. The begin and end dates go to the named query as culture-formatted text, so results can be wrong or fail on machines with other date formats. The filter should behave identically regardless of culture.

Right now the method builds the named query "ListRequestsByWorkCenterEmployees" and passes every parameter through SetString. The dates go through ToShortDateString, which uses the current culture's short date pattern. So the same date becomes different text depending on where the code runs, for example day-first in one locale and month-first in another. The existing comment even admits that the query must accept whatever text format the culture produces. That is fragile, and it is probably why results vary between environments.

I could switch to SetDateTime, but the query probably compares against text or relies on string parameters. I would need to review the mapping before changing parameter types, so that is riskier. Instead I'll keep SetString and format both dates as yyyy-MM-dd with InvariantCulture. The time part is still dropped and workCenterID is unchanged. I still need to check that the named query's SQL handles ISO dates correctly. A test should set a non-English culture, such as one with a day-first format, and assert that requests on the boundary dates are returned.